The scorecard grading code uses names that hide what it does. The score variable is called `scorePct` even when it holds a raw value or a matched-task count. The Ideal-grading band edges are called `m1`–`m4`. In the scorecard colour routine, the limits that bound the green band are named as if they were red. This makes grading rules hard to review and easy to break. Please rename these so each name says what it holds, in both places where grading is done. Colour results, scores and progress reporting must stay exactly as they are today.

The fill-colour routine picks a number from the score based on `crit.ScoreType`. It takes `score.Raw` for RawValue, `score.Matched` for TaskCount, and `score.Percent` for Percentage and the default. It stores that number in `scorePct`. `GetScoringValue` repeats the same switch and returns the same variable. For Ideal grading it builds four edges, `m1` to `m4`, from left, middle and end. A value in [m1, m2] is green. A value above m2 and up to m4 is yellow. A value below m1 and down to m3 is also yellow. The other colour routine does the same Ideal test on `score.Percent`, held in `s`. It calls its green-band edges `redLeftLimit` and `redRightLimit`, which is simply wrong.

There is no functional bug here. The problem is names that mislead the reader. Only one ScoreType is a percentage, so `scorePct` is false most of the time. `m1`–`m4` tell nothing, and the "red" names contradict the colour those edges produce. I'll rename to `scoreValue`, `greenLow`/`greenHigh`/`yellowLow`/`yellowHigh`, `scorePercent`, and `greenLeftLimit`/`greenRightLimit`. The colour routine could call `GetScoringValue` instead of repeating the switch, and the two Ideal checks could share one helper. I'm choosing not to do either here. They touch control flow, and the second routine works on `Percent` only with a different colour enum. This is meant to be a rename that is easy to check. Merging the logic can come later.

The risk is a changed comparison. Each condition has to keep its exact operators. Green is inclusive at both edges. The high yellow band is exclusive at greenHigh and inclusive at yellowHigh. The low yellow band is exclusive at greenLow and inclusive at yellowLow. The BooleanGrade branch still turns any non-zero value red. The LowerIsBetter/HigherIsBetter branch still uses `<= crit.LeftValue` and then `< crit.MiddleValue` for yellow.

A few small cleanups in the other file go along with this. The progress calculation has a redundant outer cast. There is a `.ToList()` before `.Cast<BelrovelTaskBase>()` that does nothing useful. The literal "All Tasks" should become `ProjectTaskProvider.AllTasksFilterName`. I need to check that this constant's value is exactly "All Tasks", or the total count would quietly change. Dropping the intermediate list keeps the same elements in the same order, and an invalid cast still throws when `ToList` runs.

Tests should pin the boundaries using the example in the comment: left 50, middle 10, end 5. Then 40 and 60 should be green, 35 and 65 yellow, and 60.01 yellow. Values beyond 35 and 65 should get whatever colour they get today, which the comment says is red. They should also check that `GetScoringValue` returns Raw, Matched or Percent for each ScoreType. Boolean grading should give red for 0.5 and no red override for 0. The "All Tasks" total should be unchanged.